When the configured machine is named "TJX", non-pictogram images are still run through the Manual monochrome conversion. Only a machine named "DRASANEX" gets the plain resized bitmap. TJX machines should keep the resized bitmap unconverted, as that machine family expects, and the comment should say the same.

In this branch, a non-pictogram ImageObject is converted with BitmapConverter.ConvertBitmap using the Manual algorithm. The result is then replaced by the unconverted bitmapSet only when ctrl.machine.PMAQUINA.NAME equals "DRASANEX". The machine family is now identified as "TJX": elsewhere the canvas sets EsTJX from a TYPE check, the toolbar is toolMainTJX, and the height reduction is keyed on TJX. So this string check no longer matches, and TJX machines get the converted monochrome image.

I'll change the literal to "TJX" and update the comment to match. I'm deliberately keeping the exact Equals on NAME and not switching to the TYPE.Contains form used elsewhere, because that would change which machines match. That needs a separate look at whether NAME holds "TJX" exactly. A test should check that a TJX machine gets bitmapSet unchanged, and that any other name still gets the Manual conversion.